Custom controls added to a chart can only be placed at the plot's top-right corner, in the band above the plot at the right, or along the chart's bottom-left. The composite chart needs its hide-overview button in the chart's top-left corner, and there is no way to centre a control, such as a status message, on the chart. Please add `ChartTopLeft` and `ChartCenter` placements that are laid out the same way as the existing ones. Default text annotations must still render horizontally or vertically as configured.

The layout routine walks `this.Controls` in order. It keeps one running coordinate for each location: `axisTopRight`, `chartTopRight` and `chartBottomLeft`. Each control is placed according to its `CustomControlLocation`, and the matching coordinate moves past it. Any other value falls into `default` and is not positioned at all. So a control given one of the new locations would keep whatever position it had.

For the top-left placement I mirror the bottom-left case. I add a `chartTopLeft` coordinate that starts at `Padding.Left`, put the control's top at `Padding.Top`, and advance the coordinate by `c.Width + 1`. Several top-left controls then line up rightwards with a one-pixel gap.

The centre placement needs no running coordinate. It uses `(ClientSize.Width - c.Width) / 2` and the same formula for the height. With integer division the result may sit half a pixel off, and two centred controls will overlap, which seems acceptable. A top-left control at `Padding.Top` may share space with a title drawn in that band; that still needs a check on a real chart.

I also update the comment above the routine. The composite chart will ask for `ChartTopLeft` for its hide button.

Separately, the annotation rendering code works out the font angle by comparing `DefaultTextAnnotation.Orientation` with `Orientation.Horizontal`. The annotation orientation now uses the `TextOrientation` type, so the comparison must use `TextOrientation.Horizontal`. Horizontal text should still get 0 degrees and vertical text 90.

Tests should check three things. Two top-left controls land at `Padding.Left` and `Padding.Left + width + 1`, both at `Padding.Top`. A centred control is re-centred after a resize. A vertical default annotation still produces a 90-degree font.